When a TIR (TRN) document is opened from the archive menu and printed, the print dialog shows its destination page with the PDF file and printer choices. ATR, BD and DKR documents should get the same dialog, but today their print dialog does not show a usable page. The print model chooses its page by document kind and does not recognise these kinds. Printing those documents from the archive should show the same destination choices as TIR does, and the test should check all four kinds so the problem cannot come back unnoticed.

The print model picks a UI descriptor by looking at `SourceDocument.DocumentKind`. The Bd-style descriptor is chosen for `Bd`, `Own`, `CROTraffic` and `SubSeq`. The ATR descriptor is tied to `MuitineDocumentType.Ata`. The archive test only covers `TRN`: it builds a `TirDocument`, opens `TirPrintUiModelForm` and checks that `PrintersComboBox` is visible. A document of kind `BD` or `DKR` never matches the Bd branch, and an ATR document probably never matches the `Ata` check. So those documents fall through to whatever the default is and do not get their page.

The fix belongs in the descriptor lookup. I add `BD`, `DKR` and `PDKT` to the Bd branch and test `Atr` in place of `Ata` for `AtrPrintUiModelDescriptor`. `GetLastFolderOfPath` already folds `Own`, `CROTraffic` and `SubSeq` into `Bd`. `BD` needs the same folding so its output lands in the same folder, not in a separate "BD" one. I am not adding new descriptors: the existing Bd and Atr descriptors already describe these pages, and the document kinds simply were not routed to them. I still need to check that nothing else relied on `Ata` reaching the ATR descriptor.

The test becomes a theory over `TRN`, `ATR`, `BD` and `DKR`. For each kind it gets an empty document from `MuitineDocumentHead.GetEmptyDocumentByType` and prepares it the same way as before. It then builds the matching form: `TirPrintUiModelForm` for a `TirDocument`, `AtrPrintUiModelForm` with `AtrDocumentPrintArgs.FromAtr` for an `AtrDocument`, and otherwise `BdPrintUiModellForm` with a cast to `BDDocument`. That cast assumes the DKR document is probably a `BDDocument`; if it is not, the cast will fail loudly, which I would want to see. The name `BdPrintUiModellForm` has an odd double l, and I use it as it stands.

The visibility check changes as well. Not every descriptor necessarily has a printer combo, but all of them should show the destination combo. So the test checks that `DestinationComboBox` is visible and that its native control's `FindForm()` is the dialog actually open. The form check matters: a control could report visible while sitting on a form that is not the shown dialog, and that would hide exactly this bug.

The test should pin down that, for all four kinds, the destination control is shown in the open dialog and lists "PdfFailas" and "Printer" in that order. `PDKT` is routed too but not covered here. It could be added later if an empty PDKT document can be prepared the same way.